IFileSystemHelper is registered in two container modules with different lifetimes, so whether consumers share one instance depends on module order. It should be one shared instance, registered in one place. PreferencesHelper should also always resolve to the services-layer class.

Right now this module registers FileSystemHelper as IFileSystemHelper with the default per-dependency lifetime. The UI-side module registers it again as SingleInstance. Autofac lets the last registration win, so the lifetime consumers get depends on load order, and the helper can be built more than once. I'm keeping one registration here and marking it SingleInstance, and removing the other one. The logger setup runs before the container exists, so it has to build its own instance by passing null for the two constructor arguments. Its comment says those are the context and the hub, and creating the data folder needs neither. One edge case: IContext is per-resolve, so a singleton FileSystemHelper holds on to the one Context it is built with. I need to check that this is acceptable.

PreferencesHelper is registered by its short name. That is probably ambiguous with a UI-layer type of the same name, the same situation the comment describes for RecentDocumentsHelper. I'm writing out BrasaRio.Services.Concrete.Internal.PreferencesHelper in full. Tests should check that resolving IFileSystemHelper twice returns the same instance, and that PreferencesHelper resolves to the services-layer type.